The warehouse selection dialog refuses to close with OK when no warehouse is checked, and it shows a "Nie wybrano żadnego magazynu." warning instead. An empty selection should be accepted and simply confirmed. Separately, users can currently edit cells in the result grid, which should be view-only.

In the OK handler, after the loop that builds m_strListaMagazynow, the dialog checks whether that string is empty. If it is, it shows a warning box and returns, so the user cannot confirm an empty selection. I'm dropping that guard so that DialogResult.OK is set and the form closes in every case. The caller then receives an empty list. How the caller handles an empty m_strListaMagazynow still needs a look, probably as "no filter" or "all", so that it doesn't build an invalid query.

The second issue is myResultGrid. It is a display grid with a MouseClick handler, but it is not read-only, so clicking a cell can start an edit. Setting ReadOnly = true in the initialization code is the simplest way to prevent that, and it leaves the mouse-click handling untouched. A test should confirm that OK with nothing selected closes the dialog with DialogResult.OK and an empty list, and that cells in the grid cannot be edited.